When AddDeskCards is called with a count smaller than the byte array length, the loop exits early before the cards reach the desk data. The first count cards should still be created and recorded, so the desk state matches what is displayed.

AddDeskCards loops over bytes and, once i reaches count, does a return. The doc comment even admits the consequence: that early exit skips the recording step after the loop, so the cards instantiated so far exist on screen but never reach the desk data when bRecord is true. That is probably why desk state drifts from what players see whenever count is less than bytes.Length. The cleanest fix is to break out of the loop instead of returning, so the code after the loop, which handles recording, still runs for the cards already made. I could rewrite the loop bound as min(count, bytes.Length), but swapping return for break keeps the change tiny. The summary comment also needs rewriting to describe the new behaviour.

Edge cases are count of zero, which now reaches the recording step with no cards, and count at or above bytes.Length, which never hits the break and so behaves as before. I still need to check that the post-loop recording handles an empty set cleanly. A test should call AddDeskCards with count below bytes.Length and bRecord true, and assert that exactly count cards are both created and recorded.